Placeholder values such as [@Kunde] are not reliably remembered. Each query tab seems to keep its own values, so a value typed in one tab can be lost when several tabs are open and the program is closed. Under Mono, saved values whose last entry was empty fail to load. A new tab can also be filled from the wrong thread before its window exists. Every tab should offer the last value given for a name, including after a restart.

Today every FQuery has its own m_ParameterValues dictionary, filled by LoadParameterValues from My.Settings.usParameterValues. When tabs each hold their own copy, whichever tab writes the setting last probably decides what survives, so a value typed in another tab can be lost. One shared dictionary fixes that at the root, instead of merging copies on save. The catch is that each new tab still calls LoadParameterValues, and StringDictionary.Add throws on a key it already holds. So the loader has to skip names already present, which also lets values typed in this session win over older saved ones. The loader has a second problem. It walks 0 to Length-1 in steps of 2 and reads items(i + 1). Mono returns the setting without its trailing CRs, so "[@Ort]\rBonn\r[@Id]" splits into three items and the last step reads past the end. Stopping at Length-2 drops that valueless last name, which costs nothing.

In the watch loop, Invoke is only safe once the tab has its own handle. Before that, InvokeRequired is False and Mono would run SetParameters on the worker thread. So I also require InvokeRequired. Because m_LastFound is only updated after the Invoke, a later pass will retry. Tests need a way to clear the static store between cases, done through reflection. One test should reopen two restored tabs and check that each shows its own value. Another should load a setting string with no trailing CR.